The glowhood light test equips the item by reaching into server state and writing the character inventory slot directly. That skips the path a player actually takes. The test should equip the hood the way a player would, through host commands, so the light emission check covers real gameplay behaviour.

Right now the test runs code on the server that sets slot 0 of the player's character inventory, found through GlobalConstants.characterInvClassName, to a new ItemStack of brinevan:glowhood. Any handling that runs when a player puts an item into that slot is bypassed. That probably includes slot-change callbacks and whatever updates LightHsv from worn gear. So the test may pass without the real path being exercised. Other tests are already being moved off direct state writes like this. One example replaces a health attribute write with a rival's actual hits.

I will use host commands in the order a player would. First "hold brinevan:glowhood", then "inv" to open the character inventory, then "put 0". I assert on each step's output: that inv ends with "[inv] character-player1uid (12 slots)", and that put 0 reports the hood in slot 0 with the hand left empty. That way, if a step fails, the failure points to the command that broke rather than to the light check. The existing assertion that Light() equals 7, 4, 10 stays the same, as does the earlier check that there is no light before equipping.